The scripted enemy goes through its attack animation, but the player never loses health. It only sends a TakeDamage message up its own hierarchy. The attack should actually hurt the player, by a configurable amount, the same way other enemies' hits do.

Right now SendDamageMessage calls SendMessageUpwards("TakeDamage"). That message only goes to this enemy's own GameObject and its parents, so it never reaches the player. With default options Unity logs an error when no receiver has TakeDamage. The test for the scripted dino only checks that the message was logged, so the missing damage went unnoticed. I want the hit to land on the player in the same way the enemies' hitboxes deliver it. So I'll call FPSPlayer.ApplyDamage directly on the player, passing null for the attacker argument and false for the last one. I would rather do that than route a message, because a message can silently miss.

The amount becomes a public damage field, 30 by default, so it can be tuned in the inspector. This assumes the player reference is set and carries an FPSPlayer. That probably holds, but I should check it. The dino test should assert that the player's hitPoints drop below 100 after the attack, not that a message was logged.